The level-spawning scripts are full of leftover casts on every Instantiate call that spawns obstacles, food pickups, bear paws and indicators, and river banks. Some use `as GameObject` and some use `(GameObject)`, all on prefab fields that are already GameObjects. The casts add noise, are inconsistent across files, and suggest a dynamic type that isn't really there. Please make these spawn calls read cleanly and consistently across the spawning code, with no change to what gets spawned, where, or how it's parented.

In this LevelCreator, AddObstacles, the timeto spawning loop and AddBearPaw each call Instantiate with a prefab, a position and a Quaternion.Euler rotation, then write `as GameObject` after the call. The same thing happens in InstantiateObj and RiverBankCreator. LevelCreator03 uses the `(GameObject)` prefix form as well. The casts come from the older non-generic Instantiate, which returned Object. The generic Instantiate<T> overload returns the same type it was given. Since obstacleObjs[objID], timetoObj, pawIndicator and bearPaw are GameObject references, probably declared as GameObject fields or arrays, the compiler should pick the generic overload, and the result is already typed as GameObject.

That makes every cast a no-op, so I'm simply deleting it. I considered making the type explicit with Instantiate<GameObject>(…) or switching the locals to var, but both are larger departures from the current style. Plain inference keeps each line the same apart from the dropped cast. Removing the casts also surfaces a small benefit. A mistyped field would then fail at compile time instead of `as` quietly producing null, which the following `.transform` access would hit as a NullReferenceException.

The one thing to verify is that each source argument really is a GameObject and not an Object or a Component. If any field is Object-typed, removing the cast would fail to compile. I'll check those declarations across every touched script before building. Behaviour should be identical: the same positions, rotations, Translate of the paw, and parent assignment. The useful check is therefore that the project compiles cleanly and a level run spawns obstacles, food, paws and banks exactly as before.